When the app is paused and resumed, for example on mobile, anything the player has drawn on a draw surface can vanish, because the GPU render texture's contents are lost. After resuming, the painting should come back within a frame, so players do not lose their work.

The draw surface keeps its painting in a RenderTexture, `DrawRenderTexture`. While the app is paused the platform may throw away that texture's contents. Nothing brings them back after resume, so the surface shows blank. The fix has to keep a copy of the painted state somewhere that survives the pause. The surface also has to reacts to the pause and resume signals that `EngineHost.ApplicationPause` sends. Probably the copy is taken when the pause begins, and written back on a later update rather than at the moment of resume, since the GPU may not be ready inside the resume callback. The host's command loop should also report quit through `EngineHost.ApplicationQuit`, so lifecycle events reach the game the way they would on a device.

The test should copy a real loss. It paints a known colour and pauses. Then it clears the texture to stand in for the loss and resumes. Right after resume the pixel should still read clear, which shows the restore is not done inside the callback. After one `World.Frames(1)` step it should read `Paint` again.